Source documents in module symbols are looked up by the raw path that arrives at the PDB symbol reader wrapper. Lookups by a user-side path do not go through the session's path resolution, so documents can be missed when the paths the IDE uses and the paths in the symbols differ. Document lookups should use the session's resolved user paths consistently.

Right now SymbolReaderWrapper.GetDocument hands the FileSystemPath it receives straight to IModuleDebugDataProviderInternal.GetDocument. That provider's GetDocument, along with GetTypeDebugInfoForDocument and GetDebugDataForDocumentFromCache, is moving to take an IUserDebugPath. The wrapper therefore has to produce a user path itself. The wrapper's own IManagedSymbolReader signature still takes a FileSystemPath, and callers such as InternalSymbolsReader now pass userPath.Path into it, so I don't want to change that interface as well. My plan is to inject an IPathResolutionManager through the constructor, marked [NotNull], and convert the path with CreateUserPathFrom(url.FullPath) before forwarding it. That matches what DebugPathsUtils.ResolveUserPathOrConvertUrl does with a symbol URL.

Every place that constructs SymbolReaderWrapper will need to supply the manager. The session probably exposes one through IDebuggerSessionInternal.PathResolutionManager, but I still need to find those call sites. GetMethod and GetDocuments stay as they are. A test should check two things: a document can be found through the wrapper when the path given to it resolves to the provider's user path, and the canGetInfoFromHost flag still reaches the provider.